The storage's Init does nothing today, so the game starts with no stash and nothing it changes is written back. On start it should create the native storage and load the config: the saved backup when there is one, or the shipped preconfig when there is no backup or the preconfig carries a higher version. A missing or unreadable file should count as "no config", not a crash. Code that changes the stash also needs a way to write it back, encrypted, to the backup and to tell listeners. Without this, saved settings and shipped config updates never take effect.

Right now `Init` has an empty body. The native object is never constructed, `Stash` stays whatever it was, and nothing raises `StashChanged`. The native entry points `HestiaStorage_LoadDecryptedData_private` and `HestiaStorage_EncryptAndSaveData_private` exist, but nothing managed calls them. So the work is wiring: construct the native storage once, read both files, and pick one.

`Init` returns early if `isStarted` is set. Otherwise it calls `ConstructNative` and loads `BackupFilePath` and `PreconfigFilePath`. Only the preconfig load passes `fallbackOnFail` as true. The preconfig is shipped with the game and may be plain text, while a backup that does not decrypt should simply not count. The backup wins unless it is null or the preconfig's version is strictly greater. Equal versions therefore keep the player's backup. `OnDestroy` clears `isStarted` so a later `Init` can run again.

The version comes from the `k_Version` token, parsed as a long. A missing or non-numeric value reads as 0, so an unversioned backup loses to any preconfig with a positive version. For strings I marshal with `Marshal.StringToCoTaskMemUTF8` and free in `finally`, the same approach the other bindings are moving to, rather than the `Templates` string helpers. The returned native string is read with `PtrToStringUTF8` and not freed here. Who owns that buffer still needs a look on the native side. Empty text gives null. A parse failure is caught as `JsonReaderException` and gives null; input that is valid JSON but not an object probably ends up there too, which is worth checking. If both files are absent, `Stash` ends up null, and callers need to handle that.

`SaveStash` returns false when `Stash` is null or the native save fails. It raises `StashChanged` either way, so listeners always hear that a save was attempted. Tests should pin down four things. The backup is kept on equal or lower preconfig versions. The preconfig is used when the backup is missing or unparsable. A second `Init` is a no-op until `OnDestroy`. `SaveStash` reports false with a null stash but still raises the event.